The survey submission code names its own static fields through the full namespace path, Assets.Scripts.Ui.SurveyScript.LevelNumber and the like. This is noisy and awkward to read. It belongs with a wider tidy-up of redundant code across the scripts, and the data sent must not change.

When the survey is submitted, the code builds a WWWForm with the slider values for difficulty and fun. It then adds LevelNumber, StageNumber and LevelTime, each read as Assets.Scripts.Ui.SurveyScript.X. The code sits inside namespace Assets.Scripts.Ui and these are static members of this class, so the simple names resolve to the same fields and the qualification is pure noise. I'm dropping it to match the other cleanups I'm making at the same time: removing unused locals, dropping `as GameObject` casts on Instantiate, removing closure temp copies that are no longer needed, and replacing magic layer numbers.

I need to check one thing first. A local with the same name could shadow these fields. The survey method should have nothing called LevelNumber, StageNumber or LevelTime, or the short name would bind to that instead. The field names and order sent with the form stay the same, along with DeviceId. A quick test should confirm that a submitted survey still carries the same level, stage and time values.